When several files are attached to an administrative procedure (thu tục hành chính) in the admin controller, each attachment record ends up pointing at whatever the upload helper picks up for the "uploadFile" form field, not at the file it belongs to. Each attached file should be stored and linked to its own record.

Inside the loop over uploadFile, the code builds one FILE_THU_TUC per file but calls UploadFile with only the field name "uploadFile" and the target folder. The helper therefore can't know which file the loop is on. As the existing comment says, only ContentType and ContentLength come from the iterated file, so every record's URL_FILE is built from the same lookup and the later files are probably never saved.

The simplest fix is to pass the current file into UploadFile so it saves exactly that object. Re-reading Request.Files by index would also work, but it duplicates what the loop already holds. I still need to check that UploadFile accepts the extra file argument. If it doesn't, the helper must change to save the given file when one is passed and keep the field-name path for single uploads. A test should post two different files and check that the two records get different URLs, each pointing to the right content.